The custom message window class still carries an old native TaskDialog import from comctl32.dll that nothing seems to use any more. The dead declaration should go, so the class says only what the program really does and no longer suggests a native dialog path.

cls_MessageWindowDialog declares TaskDialog through a Declare Auto against comctl32.dll. The three string parameters are marshalled as VBByRefStr, and there are integer parameters for buttons, icon and the pushed button. Show takes an owner, title, instruction, content, buttons, icon and a popup delay. It fills a MessageWindowData structure, so the dialog is probably built in managed code rather than through this import. An unused import like this is misleading: a reader may think the native TaskDialog is used. TaskDialog also needs version 6 of the common controls, so keeping a dead path to it only adds confusion.

I will delete the declaration rather than wrap or revive it. Before that, I need a project-wide search to confirm that nothing calls TaskDialog. I am clearing similar leftovers elsewhere in the same pass, such as the event-log declares in mod_createziperror. No behaviour should change. The build must still compile, and Show should produce the same dialog and MessageWindowResult for each button and icon combination, including the popup delay.